On a built-in level in the editor, pressing next should open the next built-in level in the editor. Today a lesson from the level just left can stay on screen over the new board. Any unsaved edits to the built-in level must still be thrown away, and the saved user levels must stay as they were.

When GameLoop loads a board, it clears nArray, iArray and sArray and then fetches the LevelSetup. It never removes currentLesson, so a lesson object from the previous board outlives the switch. The editor's next/prev plays the edited level first, which can put that lesson up before the move. The simplest fix is to destroy currentLesson and null it at that same reset point. That covers plain next/prev and the editor path together, so I don't have to hunt down each caller. The same load step also back-fills author from fetchAuthor, because addLevelFromString leaves it unset. It seems cleaner to parse author in LevelSetup wherever it reads title and hint, using a new header-field reader. Then fetchAuthorMade can just return level.author.

The test should press nextHitInEdit on official level 0 after an edit and a title change, not prevHitInEdit. It should check that levelNow becomes 1, that the editor is still active, and that no "lesson:" text shows. Level 0's title and map must stay unchanged in Lm, the user-levels prefs string must be untouched, and there must still be one user level.